The test classes each keep their own way of skipping the player ahead: WorldTests has a private one, and PlayerTests borrows the one in MonsterTests. Every engine test should place the player and camera the same way, without one test class depending on another.

Today PlayerTests calls MonsterTests.GoTo(player, x). That helper moves the camera to x + 1.42 and sets the player to OnGround, but lets no frame pass. WorldTests has a near copy that takes an optional feet height and waits 0.02 seconds afterwards. Having two versions invites drift, and PlayerTests ends up coupled to MonsterTests. I'm moving the WorldTests form into EngineTest as a protected static GoTo(x, feet) that finds the PlayerController itself. Every test then calls GoTo(x) with no player argument, and the two per-class copies go away. I chose that form over the MonsterTests one because it is more general and it settles the frame, so the activator and shredder see the new place.

In this file that means three call sites in two tests. It changes behaviour slightly: each GoTo now costs an extra 0.02 seconds of play. The player's height becomes Scenes.GroundTop + 0.5, which is probably what OnGround already was, but I'll confirm it. The timing-sensitive assertions still need a rerun: the wall test expecting x near 25.1 after Wait(1), and the Super2Normal check after Wait(1.5).